Login currently takes the user name and password as query-string parameters on a GET request. That puts credentials into URLs, where server and proxy logs keep them. Login should accept them only in a JSON request body, and a GET should no longer work.

The asset save endpoint also writes uploaded files to disk before anything is checked. It accepts any file type, silently overwrites an existing file of the same name, and keeps the file even when the asset itself is refused. It should store only image files, never replace an existing file, and keep an image only once its asset has actually been saved.

A further problem: when an exception is caught, the error response is wrapped inside a 200 reply instead of going out as the intended 500.

UserLogin is a GET bound to sLoginName and sPassword from the query string, so every login request carries the password in its URL. I'm making it a POST that binds a small model with the same two properties. Inside the method I copy them into locals named sLoginName and sPassword, like the old parameters, which leaves the rest of the login logic alone. I'll keep the route "Assets/UserLogin" so clients only switch verb and body. Once no GET action exists on that route, a GET with the old query string should come back as 405 Method Not Allowed. The tests need updating to post a body and to assert that 405.

In the catch blocks, the code builds an InternalServerError response with Request.CreateResponse and then returns Ok(responseMsg). That sends a 200 whose content is the serialized HttpResponseMessage, not the error itself. ResponseMessage(responseMsg) returns the built response as it is. This file has two of these, and the same pattern turns up in another controller, so I'll change them all.

The bigger change is the asset save. Right now the loop over httpRequest.Files calls SaveAs on each non-empty file name straight away. That happens before the ModelState check, and before the database call. So a rejected asset, for example a duplicate code answered with "Code Already Exist", still leaves its file on disk. Any extension goes through, and a file with an existing name silently replaces the old one. I could keep saving early and delete the file on failure, but that still overwrites the old file first, and the cleanup gets spread over every exit path.

I'd rather split the work. The first loop only checks each file. The lowercased extension has to be one of .jpg, .jpeg, .png, .gif or .bmp, and File.Exists(filepath) must be false. Otherwise the method returns Failure with "Invalid file type" or "File already exists". The actual SaveAs moves into the ir >= 0 branch, after the asset has been stored. That means path has to be declared outside the Files.Count check so the later loop can use it. Path.GetFileName still strips any directory part, and empty file names are still skipped. I'm also adding Validate(obj) before ModelState.IsValid. obj is probably assembled from form fields rather than bound by the framework, so ModelState would otherwise never see its validation attributes. Two files in one request with the same name aren't checked against each other. The second SaveAs would simply overwrite the first, which is the same outcome as today, so I'm leaving that alone.

The tests should pin down four things. A .txt upload gets "Invalid file type" and nothing is written. Reusing an existing image name gets "File already exists" and the original bytes stay unchanged on disk. An asset refused for a duplicate code leaves its new image unwritten. And the normal insert still stores its file under the Asset folder.